In PlayerTextChange, the loop variable that walks ThisObjMaterials is called Mat, even though each element is a GameObject and not a material. It sits right next to the MatObj1–MatObj4 materials, so the code is confusing to read. The variable should get a name that says it is an object part. Behaviour must not change.

The method reads the "PlyerMatSelDB" value from PlayerPrefs. For values 1 to 4 it loops over ThisObjMaterials and sets each element's Renderer material to the matching MatObj. The loop variable in each of the four branches is named Mat. It holds a GameObject, and the line that uses it assigns a material to it, so anyone reading it has to stop and work out which side is the material. Renaming it to part says it is a piece of the player object whose renderer gets recolored.

This is a pure rename of a local variable in four loops. Nothing outside the method can refer to it, so no other file needs changing. The four branches repeat each other, and I could fold them into one lookup. I am leaving that for later so this stays a behaviour-neutral cleanup. Any value outside 1 to 4 still leaves the materials alone, as the comment says. A test only needs to confirm that each of the four selections still applies the same material to every part.